In the animation tab, asking for a task's screenshot does nothing: the screenshot window never opens, and when no screenshot can be had the reason is not shown to the user. Closing the screenshot window and asking again should also open a fresh window rather than fail. Users need a working screenshot view for animation tasks and a clear message when there is none.

The animation tab's view model now sends a ScreenShotParam under AnimationMesgFlag.ActiveScreenShot. ScreenShotViewModel sends its error text under ScreenShotError. This helper's RefreshData is empty, so neither message reaches a handler. The helper also needs to be built by MainViewModel alongside the tab, like the render tab's helper, so I add a constructor that takes the view model and view, passes them to the base and calls RefreshData. In RefreshData I register DoScreen for the screenshot request and the string handler for the error. The error handler still shows "数据错误" for bad data. For a real message it calls RepairAreaResult on AtWin, which probably does not fit here, so I show a MessageBox owned by the window that holds the helper's view. AtWin becomes a small property that returns Window.GetWindow(MainView), or null when there is no view.

DoScreen builds the view and view model only while sv is null and otherwise reuses them. A WPF window that has been closed cannot be shown again, so the second request after a close would fail. I clear sv and svm in the window's Closed handler so the next request builds a new pair. I am not tracking the window on the helper's side, because the event is the one reliable signal. A test should cover three things: a request opens the window, a close followed by a second request opens a new window without an exception, and an error text appears in a message box owned by the tab's window.